The dino level and a second scene each build the same HUD object the same way: an AudioSource, an Interface with the bird, money and tree hit sounds, and energy and health sliders. That setup should be defined once, so the two scenes cannot drift apart when it changes.

Right now the private BuildHud in DinoLevel creates an "Interface" object. It adds an AudioSource and an Interface component, sets SHitBird, SMonet and SHitTree through Host.Build.Set, and adds EnergySlider and HealthSlider. It then adds level-specific parts: the house HP slider and its icon, and the CNJoystick stick. The other scene repeats that common block line for line under the name "HUD" and then adds its own overlay, score text and joystick. The only difference in the shared part is the object name.

I'll pull the common part out into a public static Hud(string name) on DinoLevel that returns the GameObject. BuildHud will call it with "Interface", and the other scene will call it with "HUD". The name stays a parameter because both names are probably looked up elsewhere, so I'm not unifying them. I considered a separate builder class, but that seems like overkill for one method. A test should check that each scene's object keeps its name, still has both sliders as children, and still has all three sounds set on Interface.